The scripted game player that drives the game in tests and from the command line is slow and leaves loose ends. Finding an object by name and printing the screen both look up every enabled camera again for each object they visit, which gets slow on busy scenes. Without a config URL, the player builds the stub server's data-file path itself instead of using the server's own default. Disposing the player stops the server but never tells the game to quit, so a command loop can keep reading input. Output and tap behaviour must stay the same.

Today `Find` walks every object from `Host.AllObjects()` and calls `OnScreen(go)` for each one. `OnScreen` runs `FindObjectsOfType(typeof(Camera))`, filters to enabled cameras and builds a list every time. `Print`, which builds the screen dump, does the same for every transform it visits. So the camera search costs as much as one scene scan per object. I can't measure it here, but it is clearly the wasteful part of both walks.

The fix is to collect the enabled cameras once per walk and pass the list down. I'll put the lookup in a small `Cameras()` helper and give `OnScreen` the list as a parameter. `Find` builds the list before its loop. The dump method builds it once per dump and passes it through the recursive `Print` calls. I could cache the list on the player, but the cameras can change between frames, and caching would make a stale list possible. One list per walk is the right scope, because nothing advances a frame during a single `Find` or dump. The rule for an empty list stays as it is: with no camera, everything counts as on screen.

`Print` also checks `IsTappable(...) && any Button component` before it treats a transform as a button. `IsTappable` is already true whenever a Button component is present, so the first check adds nothing. I'll pull the Button test into `IsButton` and use it in both places. `IsTappable` keeps its meaning (a collider or a button), and the dump keeps its output, because that condition is logically the same.

For the stub server, the constructor builds the path from `RepoRoot()`, "stubs", "GameServer" and "gamedata.json". The server type already exposes `GameServer.Server.DefaultDataFile`, and that is probably the same file, so I'll use it and keep the knowledge of where the data lives in one place. `RepoRoot()` itself stays, because the shared test setup now uses `GamePlayer.RepoRoot()` to find the "src" resource root. That setup replaces the copies of folder and engine setup in the UI, model, respond-checker and start-job tests.

For disposal, `Dispose` only stops the server. The command-line program reads lines until `Command` returns false, so the game has no way to tell the loop to end. I'll have `Dispose` call `Host.SendQuit()` before it stops the server. The program loop should then also break when `Host.QuitRequested` is set. I need to check that `SendQuit` is harmless when the host was never fully booted. I also need to check that `Host.Reset()` in the shared test setup clears the quit flag, so one test's disposal doesn't leak into the next, since these tests run one at a time and share static state.

Tests should pin down a few things. `Find` still returns the last matching, visible, tappable object, both with no camera and with an enabled camera whose view excludes some objects. The dump text for a button with texts inside it is unchanged, and a bare text under a button is still left out. Disposing a player leaves `Host.QuitRequested` set. The existing start-job and UI scenarios, which drive the game through taps, make a good regression check on top of that.